In the snippet editor, code whose language is set to ADVPL shows up uncoloured. Only PHP snippets get the custom highlighting. ADVPL snippets should be coloured the same way, so comments, function names and strings stand out while editing, and the same colours should carry over when the code is exported to HTML.

Right now fastCodigo_TextChanged calls CSharpSyntaxHighlight(e) only when the form-level lang field is "PHP". lang holds whichever of the Tipo or Linguagem combos changed last. So picking ADVPL in the Linguagem combo makes the handler skip highlighting, and the text stays plain. The smallest fix is to widen that condition so it also runs for "ADVPL". I'm reusing the existing highlighter rather than writing a separate ADVPL routine, since the same C#-style rules (// comments, strings, calls) cover the ADVPL we store well enough. I also need to update the doc comment on lang. It should probably be checked that the Linguagem combo really sets lang to exactly "ADVPL", because the comparison is exact.

A test should open the editor with Linguagem set to ADVPL and type a line that has a // comment, a call such as xfilial and a quoted string. It should then assert that each of these gets a distinct, non-default colour while punctuation stays black. It should also export to HTML and check that the comment span keeps its colour and italic style. Find/replace and undo should keep working on the coloured text.